In the models grid, a description typed into a cell should be kept when the user simply moves to another cell, with no extra commit step. The delete confirmation should also ask plainly whether to really delete this model, so users know what they are confirming.

The test helper that edits a Desc cell begins the edit, sets the editing control's text, and then calls CommitEdit explicitly before moving CurrentCell to the Model column. That explicit commit probably hides a real gap: a user who types and tabs away never calls CommitEdit, so the helper should behave like the user and rely on the cell change alone. I drop the commit from the helper so every test that edits a description checks that the grid keeps the edit on leaving the cell. Making that hold may need work in the form's grid handling, and I still need to check that.

The delete test currently matches any message ending in "Delete Model", which is probably just the dialog title. I want it to check the prompt text instead, so the assertion looks for "Really Delete this model" anywhere in the message. The rest of that test stays the same: the row shows "Deleted by user" with status Closed, and after saving the model list is "00 Adopted budget;02 Prior revision".